The workbook export tests are split awkwardly. Two tests check the saldos and pagos workbooks for a freshly created wallet. A third test exports both workbooks again for wallet 1 just to check that the sheets of its paired wallet 2 are added. The result is duplicated setup and a mixed test, while the main export tests never cover the real paired case. I want each export test to cover wallet 1 and its pair directly. Each should check its own sheets and the paired wallet's sheets, and the separate pairing test should go away.

Today `ExportSaldosExcel_WritesTheWalletsDebtsAndScheduledPayments` and `ExportPagosExcel_WritesTheMxnAndUsdPaymentSheetsWithBankData` each create a throwaway wallet through `Wallet(...)`. They build a period and a couple of paid debts, export, and assert sheet names or name prefixes. That is two sheets named after the wallet for saldos, and MXN/USD sheets for pagos. `Workbooks_OfWalletOne_AddThePairedWalletTwoSheets` then repeats the whole setup for wallet 1, creating a period for wallet 2 on the same `DateInit`. It exports both workbooks and asserts there are four sheets, with the paired debt appearing in sheets 2 and 3. The pairing behaviour is the interesting path, yet it sits in a test that only lightly checks wallet 1's own content and duplicates the export calls.

I want to fold the pairing checks into the two export tests and run them against wallet 1. Wallet 1 is "Cartera proveedores", which pairs with wallet 2, "Proveedores Pago". A single export per workbook then verifies both halves. The other option is to keep the fresh-wallet tests and the pairing test separate, which is what the code suggests today. That keeps three tests that call the same exporters with nearly the same setup, and none of them checks wallet 1's MXN/USD split and bank columns together with the paired sheets. Merging gives each exporter one test that covers the full shape of its output.

For saldos, I create wallet 1's period and the MXN and USD debts as before. I add `paired = DebtPaid(2, Period(2, period.DateInit), 700, 0, 200)`. The exact sheet-name assertion no longer fits, because the names were built around the throwaway wallet's name. I replace it with a count of 4 sheets. The existing checks on sheets 0 and 1 stay: 300 and 700 for the folio, 80 in column 4 for the USD debt, and the single scheduled-payment row. I add the two paired checks. Sheet 2 should hold the paired folio with values 200 and 500 in column 3, and sheet 3 should hold exactly one row for it. For pagos, I do the same with a 400 MXN payment and a 90 USD one. I assert 4 sheets, that sheet 2's name starts with "Pagos ProveedoresPago MXN", and that sheet 2 has exactly one row for the paired folio. The bank-data assertions on sheets 0 and 1 carry over unchanged.

Edge cases: the paired period has to share `DateInit` with wallet 1's period, or the exporter probably won't pick up wallet 2's payments. That is why I derive it from `period.DateInit`. Wallet 1 is a fixed, shared wallet, so rows left by other tests may exist. Every row assertion filters by the generated folio, so counts stay specific to this test's debts. The USD debt must still be absent from the MXN sheet, and I keep that `Assert.Empty` check. I also lose the check on the exact saldos sheet names for sheets 0 and 1. I accept that, because those names depend on the wallet's name, and the sheet count plus content still pin the layout.

Beyond this test file, nothing in production code changes. I should check whether the `Wallet(...)` helper still has callers once these two tests stop using it. If it has none, it may be dead and worth removing. I'll also leave a short comment above the saldos test explaining the wallet 1 / wallet 2 pairing so the fixed IDs aren't mysterious.

What the tests should pin down: each workbook for wallet 1 has four sheets. The first two carry wallet 1's own debts and payments with correct amounts, MXN/USD separation and bank data. The last two carry wallet 2's paired debt, and the pagos workbook's third sheet is the ProveedoresPago MXN sheet.